When no path can be detected automatically, the path editor keeps a null detected value. After Load or after pressing "Automatisch erkennen", the field and the automatic-state check then disagree, so an empty field may not count as automatic. Treat "nothing detected" as an empty path throughout.

Right now PathEditor stores the result of auto() directly in _auto, and auto() can return null when nothing is found. In Load, _box.Text then falls back to get() ?? _auto. A null assigned to a TextBox's Text reads back as an empty string, so the box shows "" while _auto stays null. IsAuto compares the box text against _auto, and that comparison probably fails exactly when nothing was detected. The refresh button has the same problem. I'll normalise to "" at both places where _auto is assigned, and note in Load that this is what keeps the IsAuto comparison working. Effective and OpenFolder probably already cope with an empty string, but that needs a check.

Changing IsAuto to special-case null would only treat the symptom and leave two representations of "none". A test should have auto() return null and check that Load followed by IsAuto reports automatic, and the same after pressing refresh. A related caller elsewhere now also treats an empty session ID like a missing one.